When the app runs under Mono, the admin setup form's lookup lists come up unsorted: score bases, result statuses, scoring systems, default discards and selection flags. They should appear in their natural key order on Mono, as they do on .NET, so users can find entries reliably.

In AdminSetupForm, the binding sources bsScoreBaseDescriptions, bsResultStatus, bsScoringSystem, bsDefaultDiscards, bsDefaultScoreBase and bsSelFlags have their DataSource switched to MyState.MyHRRDB at runtime. Their sort order probably comes from the designer, where it was set against the design-time type. Mono's BindingSource sorts only a real list, so a Sort set against the placeholder is lost or ignored, and the lists show up unsorted. The fix is to set each Sort right after the real DataSource is in place, using the same keys: ScoreBaseKey, StatusKey, ScoreSystemKey, RacesSailed, StatusKey and SelFlag. The designer's Sort values should probably be cleared so the order is set in one place only.

Other forms have the same problem and need the same treatment, such as boats, classes and handicaps. Some grids on Mono also need their DataSource handed over again before they map columns, but that looks unnecessary here. A test on Mono should confirm each list displays in ascending key order and that .NET behaviour is unchanged.